Assigning a control's Parent to a Frame subscribes its OrderChanged handler on every assignment. Setting the same frame twice attaches the handler twice, and moving the control to another frame leaves the old frame still notifying it. Each assignment should leave exactly one subscription, on the current frame.

The Parent setter calls base.Parent = value. Then, if parent is a Frame, it calls LowerChild(this) and adds onParentOrderChanged to OrderChanged. Nothing ever removes that handler. Re-assigning the same frame stacks duplicate subscriptions, so the handler runs once per assignment. Reparenting to a different frame, or to something that is not a Frame, leaves the old frame holding a reference and firing into a control it no longer owns.

The fix is to unsubscribe from the current parent before the base setter runs, while parent still holds the old value. Removing it afterwards would be too late because the field has already changed. Unsubscribing from the old parent is harmless even if the new value is the same frame, since the handler is re-added right after.

A test should assign the same frame twice and check that the handler fires once per OrderChanged. It should also reparent to a second frame and check that the first frame no longer reaches the control. Setting null should leave no subscription.